In the hashing helper, the open file is held in a variable called `fileHash`. That name suggests it holds the computed hash, not the source stream. This misleads anyone reading or changing the code. Local names across the folder scanning code should say plainly what they hold.

The hashing method opens the file as a FileStream with FileShare.ReadWrite, so files other processes have open for writing can still be read. It passes that stream to algorithm.ComputeHash and turns the bytes into a lowercase hex string with the dashes stripped. The problem is only the name: the variable is called `fileHash`, yet the hash is what gets returned, not what the variable holds. Renaming it to `stream` fixes the confusion without touching behaviour. Elsewhere I'm also renaming the short locals `d` and `us` in the scanning code to `directories` and `status`, which is the same kind of cleanup.

The file mode, access, share flags, using block and hex formatting all stay exactly as they are. The rename is local to the using block, so nothing outside it needs to change. No new test is needed. Existing hash checks should still give the same lowercase, dash-free output.